The console driver for exercising the plugin against the fake front host cannot write off loyalty points. On a real till the cashier enters the points on the loyalty screen, which cannot open in the console. Scripted sessions therefore cannot cover point write-offs at payment or on the bill. A command is needed that sets the points to write off for the current order.

Right now the console loop reads lines and dispatches on the first word. It has commands such as pay-by-hand, close, storno, answer, wait and show, but none that touches loyalty points. The only way points get chosen is the cashier's loyalty screen, and that is a WPF window that cannot open here. So any scenario that needs provisional points cannot be driven from the console. The new tests do this by resolving ILoyaltySailPlayService from PluginContext.Container and calling AddProvisionalPoints. I'll do the same in a new "points" case, parsing rest as a decimal and applying it to the current order.

Calling the service directly mirrors what the screen does and avoids a host-side shortcut that could drift from the plugin. A non-numeric argument will throw from decimal.Parse, as the other numeric commands already do. Clamping to the guest's maximum is handled at payment time, not here. The tests probably cover that behaviour: the 1000-point request ending up as a 315 SailPlay payment, and the bill lines. I'll add a short comment explaining why the command exists.